When saving a person change, any error that happens while the save data is being prepared escapes the save's error handling. The "正在保存数据......" wait window and wait cursor can then stay up. Any failure anywhere in the save should be handled and the UI restored.

The save routine sets the wait cursor and shows the wait window first. It then assembles `saveDataSet`: it fills `psnChgInfo`, calls `addNewRow()` and adds its `getDataTable()`. The `try` block only opens just before `pf.ModifyPerson(saveDataSet, out psnChgSN, out strReturnMsg)`. The handlers that close the wait window, reset the cursor and report the error probably hang off that `try`. If so, an exception thrown while the tables are being built skips them and leaves the form stuck in its busy state.

I will move the start of the `try` up so it opens right before the wait cursor is set. That puts the whole prepare-and-save sequence inside it. I could wrap the preparation in its own handler instead, but that would duplicate the cleanup. The early "nothing changed" return still sits before the `try`, so it is unaffected. The similar save routine in the other person-change form has the same shape around `SavePsnChgInfo` and needs the same adjustment. A test should force a failure while the dataset is being built and check that the wait window closes, the cursor is restored and the error is reported.